Looking up an analysis object by its id in a dataset grouping sometimes comes back with the wrong object or fails. The id is found in the object-id index, but the matching entry is then read as though it came from a different index. An exact id lookup should return the object that the id names.

Object(id, token) looks the id up with Graph.Find against AnalysisIndexedGraphRevision.ObjectIds and requires exactly one hit; otherwise it throws Invalid(). It then reads the entry at range.First with Graph.ReadIndex(IndexFamily.Object, ...). That position belongs to the ObjectIds index. Reading it from the IndexFamily.Object family probably picks up an unrelated slot, or a value of another shape, and ReadObject then loads the wrong record. The fix is to read from the same index that was searched, AnalysisIndexedGraphRevision.ObjectIds. I do not want to change the search to match IndexFamily.Object, because the id key was built with AnalysisGraphKeys.Text and belongs to the id index. I still need to check whether other ReadIndex calls in this class or nearby mix index families the same way.

The null-id path and the single-match rule stay as they are. A test should build a graph where positions in the object family and in the id index differ. It should then assert that Object returns the object carrying the requested id, and that a missing or duplicated id still throws.